Tyre compounds go by prefixed names such as GenericHard and GenericFullWet, which read awkwardly in code and in tests. They should be plain Soft, Medium, Hard, Intermediate and Wet. The dry and wet checks must still classify every compound correctly after the rename.

The ETyreCompound enum is getting plain member names, so these extension methods stop compiling. IsDry compares compound <= GenericHard, so it depends on the enum order: everything at or before the hard compound counts as dry. IsWet matches GenericIntermediate and GenericFullWet exactly. Each of these needs the new name, with full wet becoming Wet. The doc comment naming GenericHard should change too. I keep the ordered comparison rather than listing the dry compounds one by one. It matches how the code already works, but only if Hard still comes after Soft and Medium and before Intermediate and Wet in the renamed enum. I still need to check that order. CompoundsCount stays 5.

Other code that uses the old names, such as DTOs, serializers and the compound indexers, probably needs the same rename. JSON written with the old names may also need a look. A test should cover all five compounds and assert each one is exactly dry or exactly wet. It should also pin the order the indexers rely on, with Hard at index 2 and Intermediate at index 3.